From the Tables tab I can only drop a table or empty it. There is no way to create a table, copy one (with or without its rows), or change an existing one: rename it, add, drop, rename or retype columns, or change its primary key. On SQLite, which cannot alter columns in place, this matters most, because people otherwise hand-write the rebuild SQL. After a drop, the open table lists and the server explorer should simply lose the table, and after a create or copy they should show it. They should stay in step without a manual refresh.

Today this class holds the provider and ims and offers two operations. DropDbObject runs DROP TABLE on the quoted name. DeleteData runs DELETE FROM. Both go through a private Run that hands a single string to provider.ExecuteCommand inside a try/catch and reports success as a bool. Nothing touches the provider's cached table list, CurrentDatabase[DbObjectType.Table]. So a dropped table stays in that list. If I remove it the normal way, OnItemRemoved fires, and whoever listens there would drop it a second time.

For drop, I remove the table from the underlying list directly by casting the collection to List<DbObject>. That deliberately skips the event. For create and copy I want the reverse: after running the SQL, I reload the table list with LoadTableList(true), which keeps its objects. Then I find the new table by name, or make one with NewDbTable if it isn't there. I take it out of the underlying list and Add it back through the collection, so OnItemAdded tells the open lists and the tree. CreateTable returns that table, or null on failure.

Run becomes a params array passed to a batch call, so a multi-statement operation either goes through together or reports one failure. This needs an ExecuteBatch on the provider; I still need to check how it handles transactions on each backend. I also rely on several provider members: GetColumnDefs, SupportAlterColumn, DropPrimaryKeySql, AlterColumnSql, LoadDbTable and GetDbObjects for indexes and triggers. I also need a column description type carrying OldName, with SameAs, As and Sql. Those have to exist or be added alongside this.

AlterTable works out a diff between the table as it exists and what the user asks for. A column with an OldName is kept, and its Name may differ. A column without one is new. A database column that no kept column points at is dropped. A kept column that isn't SameAs its old definition is changed. The key counts as changed if the ordered primary key names differ or a new column is a key. Where the provider can alter columns, I emit plain ALTER statements in this order: drop the old key, drop columns, renames, per-column changes, add columns, add the new key. When SupportAlterColumn is false and anything beyond simple additions or renames is needed, I rebuild instead. Adding a NOT NULL column with an empty default also counts as beyond simple. The rebuild creates a table named the original name plus "_rebuild", using old column names and new definitions. It copies the kept columns' rows, drops the original and renames the new table into place. Keeping old names means the INSERT…SELECT needs no mapping, and the renames then run afterwards like on any other backend.

Rebuilding loses indexes and triggers. So I collect them beforehand and replay each stored "definition" afterwards. Each replay is individually try/caught, because a definition may reference a dropped or renamed column, and one bad index shouldn't fail an alter whose data already moved. The table rename runs last so every earlier statement can use the old name. Afterwards I set table.Name, clear Definition, and reload both the list and the table.

Tests should run against a fresh SQLite file with some real content. One table has a primary key, a NOT NULL column and an index on name; another holds a dozen rows. They should pin down several things. A copy with data has the same row count, and one without data is empty. An alter that drops a column and renames another keeps every row and still has its index. A rename shows under the new name in the explorer's Tables folder. A drop removes the node and runs only once.